The static initialization of BlackTheme is spread across partial files, and its helper methods have names that say nothing: ConfigureItemSettings2, InitializeSettings3, InitializeSettings4, Initialize2, plus a mix of Build, Configure, Apply and Initialize prefixes. From a name alone you can't tell which theme a method builds or which settings object it fills. That makes the order-sensitive setup chain hard to read and risky to edit. The methods should follow one consistent naming scheme that states the theme and the settings area each one handles. Behaviour must not change.

InitializeInstance creates a new BlackTheme into instance6. It then calls nine helpers in a fixed order: month, month range, list view, week range, two numbered settings methods, item settings, default styles and control style. The doc comments say the order matters. Each step replaces a whole settings object, and the last two steps throw away anything earlier steps wrote into those same objects. The static constructor chains eight similar entry points with names like Initialize, Initialize2 and CreateBlackTheme. The ApplyXDefaults helpers write through Instance. None of these names tells a reader which theme or which area a method belongs to. InitializeSettings3 turns out to fill timetableSettings, and InitializeSettings4 fills the resource-view settings.

I want a single pattern: Initialize, then the theme, then the area. Here that means InitializeDarkTheme for the entry point and InitializeDark…Settings for the helpers, such as InitializeDarkTimetableSettings and InitializeDarkResourceViewSettings. The standard set becomes InitializeStandard… in the same way. I'm renaming rather than merging the helpers into fewer methods, because merging would put the ordering rules in the comments at risk. The call order must stay exactly as it is, with the same steps in the same order under new names. Comments that name other methods need updating too. The month-range comments refer to BuildMonthSettings, and the static constructor's summary mentions Apply*Defaults.

Every caller of a renamed method in the other partial files has to move along with it. These are private static methods, so no outside API changes. Probably a build is enough to catch any call I miss. A useful test forces the type initializer and checks that a TypeInitializationException is not thrown. It should also check that the dark theme's settings objects (for example monthSettings.ShowPaddingItems, and controlAppearance being Custom) hold the same values as before the rename.